The V8 operation service implementation resolves every `IxteMex.Api.*` type through the global namespace. That stops working once the V8 API assembly is referenced under an alias, which is probably needed so the project can also reference another assembly that defines the same `IxteMex.Api` namespaces and type names. The build then fails on unresolved or ambiguous names. I want this implementation to bind explicitly to the V8 API types: data contracts, UI, print, exceptions, extensions and remoting helpers. It should compile cleanly alongside the other assembly, and runtime behaviour should stay exactly as it is.

Today this file imports the API data namespaces with plain directives such as `using IxteMex.Api.Data.Orders;` and `using IxteMex.Api.UI;`. Several type-alias directives disambiguate against Brarovo's own types: `PaymentSplitMode`, `Ride`, `RideStatus`, `TextDocumentExtensions` and `VatInvoiceOrderItem`. `RegisterBeforePrintDocumentHandler` spells out `IxteMex.Api.Data.Print.Document` in full, both in its signature and where it builds the document from `documentMarkup`. The class sits in `namespace IxteMex.Api.V8`, so root-level API types like `IOperationService` are currently found simply by walking outward through enclosing namespaces.

Once the V8 API reference is moved off the global alias, none of those names resolve through the global root any more. The enclosing-namespace lookup also breaks, because the `IxteMex.Api` we are nested in is the global one, not the aliased one. So I need to declare the extern alias at the very top of the file, ahead of every using directive, as C# requires. Each using and type alias that points into the V8 API then gets the alias qualifier. The inline fully qualified `Document` references need the same treatment.

For the root namespace I will add a using for the aliased `IxteMex.Api` inside the namespace block. That restores resolution of `IOperationService`, including the `<see cref>` in the class summary, without touching every usage. I could fully qualify every root type instead, but that would be far noisier, and renaming namespaces is out of scope. The `IxteMex.Api.V8.*` namespaces belong to this project, so they stay global.

`IxteMex.Api.Exceptions` and `IxteMex.Api.Extensions` are the awkward cases. I am not certain whether types or extension methods still come from the global side as well, so I plan to keep the global import and add the aliased one next to it. The risk is ambiguity if both sides define a type with the same simple name, and the compiler will flag that if it happens. For extension methods, I need to make sure no call becomes ambiguous between two identical static classes.

This file is not alone. The other partials of `OperationServiceInternal`, and the files with explicit interface implementations that spell out `IxteMex.Api.Data.Orders.PastOrder`, `IxteMex.Api.UI.IViewManager` or `IxteMex.Api.OperationContexts.IPaymentScreenUpdatedContext`, need the same alias declaration, qualified imports and inner root-namespace using. That is probably also true of files importing `IxteMex.Api.Devices`. The project reference itself has to carry the alias, and that still needs a look. Any remaining file using the old unqualified form will fail to compile, which makes missed spots easy to find.

Behaviour should not change at all, so the main check is that the solution builds with both assemblies referenced. A useful test would register a before-print handler and assert it receives a V8 `Document` whose `Markup` equals the markup passed in. The test should also confirm the returned `TextDocumentExtensions` still flows back the same way. A remoting-facing test should confirm that callbacks typed with the V8 `IViewManager` and `PastOrder` still bind to the V8 interfaces rather than to same-named types from the other assembly.